Several Salary command handlers, including the treaty row update handler, declare a local variable named `_unitOfWork`. The underscore prefix is the convention for private fields. In these handlers it sits right beside the real field `_unitOfWorkContext`, which makes the code misleading to read. Locals should follow ordinary camelCase naming so that fields and locals are easy to tell apart. Behaviour must stay exactly the same.

In `UpdateTreatyRowCommand`'s `Handle`, the code calls `_unitOfWorkContext.GetUnitOfWork()` and stores the result in a local named `_unitOfWork`. It uses that local twice. The first use looks up the detail account through `DetailAccountRepository.GetByIdAsync`, but only when `InsuranceDetailAccountId` is non-null, and then stores that account's `Code`. The second use calls `TreatyRowRepository.UpdateAsync` on a freshly built `TreatyRow`. The underscore name suggests a field, so a reader may assume the handler holds per-instance state when it actually gets the unit of work per call.

I'm renaming the local to `unitOfWork` and updating both uses. I'm leaving the `_unitOfWorkContext` field alone, because that one really is a field. I'm also not touching the logic. The fresh-entity update and the id-to-code mapping stay exactly as they are, since this is a naming cleanup only. The same rename goes into the sibling handlers: treaty row create, wage ruling, loan and loan type, wage factor, and insurance job. In the wage factor handler, `_data` becomes `wageFactor` as well. No new tests are needed. The existing handler tests should still pass, and a successful build confirms no stale references remain.